The edit profile screen fails when the saved league isn't in the active league list, or the saved mascot can't be found. Repositioning the league or mascot grid then breaks. It should fall back to the first entry and select it instead.

Both OnRepositionLeague and OnRepositionMascot look up an index. They use activeLeagueIndicies.IndexOf(league) and GetMascotIndexByName(league, mascot). They pass the result straight to grid.GetChild and then set the child's UIToggle value to true. The existing comment already notes that IndexOf returns -1 for a missing league. GetChild with -1 throws before the later null check on star is reached. The mascot lookup probably also returns -1 on a miss, so it has the same failure.

I'll clamp a negative index to 0 in both methods, so the first item is selected and scrolled to. I'm not relying on the star null check, because it comes after the GetComponent call and never guards the bad index. This still assumes the grid has at least one child. An empty grid would still throw, and that is worth checking. A test should cover an unknown league and an unknown mascot. In both cases the first toggle should be on and no exception raised.